The Apply Offset sculpting dialog uses glyphs that don't fit. Its header shows a walking figure. Its Ok and Cancel buttons use generic Apply and Cancel icons, while other dialogs use different icons again. The header should show a glyph that means applying an offset in sculpting. Ok and Cancel should look the same in every dialog, so accept and reject read consistently across the app.

Right now DialogOffset passes GlyphType.Walk to its base constructor, which has nothing to do with offsetting a surface. Its Ok button uses GlyphType.Apply and its Cancel button uses GlyphType.Cancel. Other dialogs pick their accept and reject icons ad hoc: Ok, Yes, ControlPanelC, CloseTabNew, Arrow. In one of them both buttons even share one glyph. The cause is that glyphs are named by their picture, not by their role. I'm moving everything onto role-named entries: SculptingApplyOffset for this header, and DialogAccept and DialogReject for the button bar. I could just reuse Apply and Cancel here, but that would keep the picture-based naming that produced the drift.

The same accept/reject swap has to happen in the other dialogs too. That includes ones where Ok sits on the right or the left button is reject, so the mapping must follow the Action, not the button position. The new enum members must exist, and the old ones need a usage check before anyone retires them. A test should assert that each dialog's accept action carries DialogAccept and its reject action carries DialogReject.